Several calculator and factory classes have lines far wider than the rest of the codebase, including long method signatures, compound boolean conditions, inline array initialisers and chained log strings. They are hard to read in side-by-side review and in narrow editor panes, and they stand out against the surrounding style. The wanted outcome is that these overlong lines are wrapped to a consistent width with continuation indentation, while behaviour stays exactly the same. No logic, names or signatures should change.

In ComboTestCalculator, three spots run past the width the rest of the file keeps to. The first is the return expression in the group check, which combines the PowerPiece type test with the LinePiece-to-Horizontal/Vertical fallback. The second is the pair of IsOfGroup conjunctions in TestCombos that decide whether the switched or related piece matches PieceGroup1 or PieceGroup2. The third is the two-element neighbour array in the switch scan, which holds the tile to the right (Column + 1) and the tile below (Row + 1). Nothing in them is wrong. They are only too wide. The same kind of line turns up in BoardOperationFactory, MatchTestCalculator and BeatProcessCalculator, so I am doing them all in one pass.

I break each long line at a natural boundary: before an operator, after a comma, or inside the array initialiser. The continuation gets one extra tab. I leave the logic as it is. I don't pull the conditions out into named locals or a helper, because that would change structure and could quietly change what gets evaluated, and here I want changes to whitespace only. The risk is in the boolean expressions. Parentheses have to stay exactly where they are, so that the OR over HorizontalLinePiece and VerticalLinePiece stays grouped under the LinePiece check, and so that the switchedFirst OR still wraps the whole reversed conjunction.

A test has nothing new to check. The existing combo and hint tests should pass unchanged. If any are missing, one worth having covers a LinePiece combo matched by a horizontal or vertical power piece in either switch order. Any other overlong files still need a look for consistency.